The patient import opens each patient's database transaction before that patient's values are read from the XML. If reading fails, for example because a child element is missing, the transaction is left open. A transaction should begin only once the patient's data is in hand.

Right now the import creates myCommand, then immediately calls MainForm.mainConn.BeginTransaction(), and only afterwards reads the patient's child elements and fills the parameters. The existing comment notes that node[...] is null for a missing element. Reading such a node throws before execution reaches the try block. So the transaction that was already begun is never committed or rolled back, and it probably stays open on the shared connection for the rest of the session. That work comes before the try, so the catch that rolls back and reports cannot reach it.

I'll begin the transaction just before it is assigned to myCommand.Transaction, once all values are read. That way only a real insert attempt owns one, and the existing try/rollback covers it fully. I'm not wrapping the reading code in the try instead. That would widen what the rollback and report path handles, and malformed input is a separate concern. A test should feed a patients element that lacks a required child and check that no transaction is left pending. I still need to check how the reading failure itself is handled and whether well-formed patients before it stay committed.